The StoreClient members for the conversion-label hook, the product name with version, setting the version and setting the icon have meaningless hash-like names. That makes the startup code and the windows that use them hard to read and maintain. They should have descriptive names.

Today StoreClient exposes a static Func<string, string> that builds the conversion label, a static string getter that joins the product name and version, a static setter for the version, and an instance method that sets Icon. All four carry unclear generated-looking names. Callers in MainApplication, MainWindow and AboutDialog have to lean on comments to explain them. I'm giving them names that say what they do: ConversionLabelHook, ProductNameAndVersion, SetVersion and SetIcon. I keep their signatures and bodies as they are, so behaviour stays the same.

A pure rename breaks every caller, so each reference has to move at the same time. MainApplication assigns the hook, calls SetVersion, reads ProductNameAndVersion for WatermarkProcessor.Creator, and calls SetIcon in CreateMainForm. MainWindow reads the title and the hook. AboutDialog reads the product string. Other obscure StoreClient members, such as the product-name field and the registration check, stay out of this pass. A build is the real test. A check that the label falls back to the plain description text when ConversionLabelHook is null would pin the behaviour down.